The check that a refused licence hands Revit no points (where the engine serves no iterator of its own) sits in the point-filter tests, even though it is about licensing. It also no longer runs: setting up the cloud through the usual startup path now stops at WPF, because that path reads settings and a WPF colour that do not load under the test host. I want the check moved to the licence tests and running again without WPF. It should show that points stream before the licence answer arrives and that none are handed over once the answer is a refusal.

Right now the test lives in GarriVikPointFilterTests. It builds a ProjektSource, gives PointStreamApp its m_renderCache, sets the private LicensedProduct by reflection and then calls access.InitPointCloud(source.Open(path)!, source). Per the surrounding comments, InitPointCloud and OnStartup now stop at WPF, through the render settings and the WPF colour in Globals. So the test cannot get as far as the licence behaviour it is meant to pin down. The tessellate tests hit the same Globals problem and now go around it too.

I'll move the test into GarriVikLicenceTests, where the other licence checks are. I'll put the two objects exactly where startup would have put them. LicensedProduct goes onto the app by reflection, as before. The cloud goes into PointStreamAccess's private m_pointcloud field as a new CLI.PointCloud built from a CLI.RenderCache, a CLI.Location for the written file, the name "Scan L" and a scale of 1.0. I could instead make InitPointCloud or Globals usable without WPF, but that changes production code just for the test. Setting the fields touches only the test, and it still exercises CreatePointSetIterator, which is the code the test is about.

The render cache no longer has to hang off the app. I'll hold it in a using variable so it is disposed whatever happens. The finally block still restores PointStreamAccessApiSupport and clears PointStreamApp.Instance, because both are static and shared across the collection. I'll reuse KeepFromX and ReadAll from GarriVikPointFilterTests rather than copying them. They need to be reachable from the other class, which I should check. ElementId now needs the Autodesk.Revit.DB using in this file. The point-filter class summary should stop claiming it covers the licence gate.

The test pins down three things. Before the licence answer arrives, all three written points come back. After the product's LicenseValid takes the answer from QuabevelForRevitLicenseCheck, which must be license_invalid here, the plain iterator returns nothing. The iterator that takes a density returns nothing as well. Support is set to None so the engine's own iterator path is not used.